Derived view models have no way to react when MarPol or WasteTypeId changes through the base view model's setters. They also cannot adjust or normalize an incoming MarPol value before it is compared and stored. Screens need this to update dependent fields and validation when these values change.

Today the MarPol and WasteTypeId setters in this view model base check Entity for null. When the value differs from the entity's current one, they write it to Entity, call AddConditionalIsDirty, and then always raise PropertyChanged. A subclass can only override the property or listen to PropertyChanged. PropertyChanged also fires when nothing changed, so it is a poor signal. I want partial-method-style hooks. OnMarPolChanging takes the value by ref and runs before the equality check, so a subclass can coerce it. OnMarPolChanged and OnWasteTypeIdChanged run only inside the "value differs" branch, after the dirty flag is set.

Some details need care. The changing hook runs even when Entity ends up unchanged, and any coercion it makes drives the equality test. Neither hook runs when Entity is null. The hook methods still need declaring, probably as partial or virtual members elsewhere in this class. Tests should pin down three things: the changed hooks fire once per real change and not on equal assignment, a value coerced in the changing hook is the one that gets stored, and the dirty flag is already set when the changed hook runs.